Each asset row in the studio's project list builds its own preview sprite and texture when its image loads. When the row is destroyed, those objects are left behind, so repeatedly rebuilding the list leaks memory. The preview should be freed together with the row that owns it.

Right now the coroutine that loads the preview decodes the image bytes into a new Texture2D. It wraps that texture in a sprite held only in a local variable, presImage, and assigns it to PreviewImage.sprite. Nothing ever destroys either object. Unity does not garbage-collect textures or sprites made at runtime, so every destroyed StudioAsset leaves both behind. I want the row to keep its own reference to the sprite so it can clean up in OnDestroy. I will destroy the sprite's texture and then the sprite itself.

I keep my own field rather than reading PreviewImage.sprite at teardown. The Image might be holding a shared sprite or a placeholder I should not destroy. A row can also be destroyed before the coroutine finishes, so the field may still be null, and OnDestroy has to guard against that. A test should create and destroy rows repeatedly and check that the number of Texture2D objects does not grow.